The swipe-tracking fields in the level selection and level button scripts are misspelled as "Poision" instead of "Position". This makes the code harder to read and search. They should be spelled correctly, and swipe and tap behaviour must stay exactly as it is.

In LevelSelection, m_vOldPoision stores the mouse position when the button goes down. m_vNewPoision tracks it while the button is held. The difference in x drives paging, with more than 80 pixels to the right paging back. LevelButton uses a pair of fields with the same misspelling. It compares the press and release x positions against a 20-pixel threshold to tell a tap from a swipe. The names are simply misspelled. Nothing is wrong with the logic, so this is a pure rename to m_vOldPosition and m_vNewPosition.

Both fields are private in both classes, so every reference probably sits inside the class that declares it. I'll rename the LevelSelection and LevelButton pairs together so the spelling matches across scripts. I'll still search the project for any leftover "Poision" occurrences, since other files change too. Private non-serialized fields carry no inspector data, so the rename should not break scenes or prefabs. No thresholds or comparisons change. A test only needs to confirm that the project compiles and that the 80-pixel paging and 20-pixel tap behaviour still work as before.